The table-grid example page has a toggle column, but the toggle's images are only blank placeholders. Flipping a cell therefore gives no visible sign of the new value. The page should show the current state of the row the user just changed. It should also tell the user how to edit a cell: F2, space or a click on the focused cell, then Return to accept and Escape to cancel.

The page builds a TableView of rows such as "Fan", 2200 and a mode index. It handles BeforeCellEdit so a toggle cell flips itself, invalidates and cancels the edit. Nothing else reports a change. Because the toggle images are blank, a flip can't be seen. I will subscribe to CellValueChanged and add a bottom-docked label to the page, named "tableState". Its starting text explains the editing keys. The handler reads e.Cell.Row and formats all four cells of that row: name, rpm, the mode looked up in s_modes through the cell's int value, and "enabled" or "disabled" from the bool.

I find the label through table.Parent.Controls["tableState"] rather than keeping a field, which keeps the handler static. This depends on the table and label sharing the page as parent. The casts assume column 2 holds an int and column 3 a bool, which is how the rows are added. I should check whether the cancelled toggle edit still raises CellValueChanged. If it does not, the label misses toggles. A test should flip a toggle and edit the rpm cell, and check the label's text each time.